The round-start intro, the game-over panel and the score sheet are parts of the game scene that no screen of the host program places. Today their only working assembly is hand-built inside the tests, so nobody can see or try them outside the test run. We want a widgets examples screen, started by its scene name, where each of these parts can be built and exercised once. The tests and that screen should build the parts the same way, so the examples and the tests don't drift apart.

The test for the round intro currently builds CommonGameStart by hand. It makes an inactive "CommonGameStart" RectTransform of 1920 by 1080 with an Image, then adds TopLight, BottomLight and a Rounds child holding "Round" and "Index". It puts an Image on the index, sets three blank RoundIndexSprites and only then activates the object, so it wakes as a loaded scene would. The game-over test builds a CommonGameOver with an Image and a "Title" child. The score test makes an inactive "Score" object with a twelve-sprite SpriteSheet, a "digit" child carrying a SpriteRenderer, and a ScoreSheet. This construction is exactly what an examples screen needs, but it lives privately in the test class.

I'm moving it into WidgetScene, which already builds each control inactive and then switches it on. The class becomes partial so the examples screen can sit in its own file. RoundIntro() returns the CommonGameStart, GameOver() returns the CommonGameOver, and Score() returns the ScoreSheet. The tests then take .gameObject, or GetComponent<SpriteSheet>() where they need the sheet. The alternative was to leave the test helpers in place and copy them into the screen. That would give two builders that drift apart, and the whole point is that what the tests check is what the screen shows.

The activation order has to be kept. Rounds[1] must have its Image and the sprites must be set before activation, because the test asserts that RoundIndexSprites[1] is on the index Image after one step. Score's digit child needs its sprite before ScoreSheet wakes. The assertions themselves stay as they are, so the tests now pin the shared builders. The scene switch also needs "widgets" and "devices" cases.